Templates that depend on extra referenced assemblies fail to load in the separate template AppDomain. The parent's list of referenced assemblies never reaches that domain's assembly-resolve handling. Template instances should resolve those references reliably, including references registered after the first template was loaded.

Today GetRemoteLoader assigns RemoteLoader.m_ReferencedAssemblyList right after CreateInstanceAndUnwrap. That field is static, and statics are per AppDomain, so the assignment only updates the parent domain's copy. The child domain's resolver keeps its own empty list. It also runs only once, when the loader is first created, so later additions would be missed even if the assignment did reach the child.

I am moving the hand-off into CreateInstance, through an instance property on the proxy, so the setter executes inside the child domain. That setter fills both the static list on RemoteLoader and AppDomainLoader's list. I still need to check that AppDomainLoader exposes a settable static ReferencedAssemblyList. Because the ArrayList probably crosses the boundary by value, resending it on every call keeps the child current at the cost of a copy each time.

A test should register an assembly that can only be found through the list and confirm a template depending on it instantiates. It should also add a reference after the first CreateInstance and confirm a later template still resolves.